The weighted random helper is spelled ProbabilityRandomRumber, and in a sibling component AtuoWhile and AutoClickBossFrist are misspelled too. These typos make the code harder to search and read. They should be corrected to the intended spellings, with no change in behaviour.

In this file ProbabilityRandomRumber picks a weighted index, and RangeGetData calls it three times: for quality, for number (plus one, giving an amount from 1 to 5), and for weightData. The only problem is the name, which was meant to be "Number". The sibling component has its own copy of the same helper with the same typo. It also has AtuoWhile and AutoClickBossFrist, plus a comment that refers to AtuoWhile. I rename the helper in both places so a search finds both copies.

I could pull the two copies into one shared helper, but that is a structural change. This pass is just a rename. Every method except AtuoWhile is public, so any other caller still using the old spelling would stop compiling. I need to search the whole project for the old names, including any reflection or string-based lookup. No test pins anything new beyond the build succeeding and the draws returning the same indices as before.